The server configuration and request context at the top of this script are each written as one very long line of object initializers. That makes them hard to read, and hard to compare or edit in review. I want each property on its own line, with the same values and the same behaviour.

Right now the script builds a BLServerConfiguration with ServerURL, ContextUser, ContextPassword, ServiceContext, LanguageISO and Timeout, all in one single-line initializer. It then builds a BLRequestContext the same way, copying the user, password and service context from the server and setting MaxRows to 100 and MaxWaitInSeconds to 30. Nothing is broken. The problem is only that these lines are long enough that a change to one value is hard to spot in a diff.

I'll switch both initializers to multi-line form, with braces on their own lines and one property per line. I'll keep the property order and every literal exactly as they are. This is formatting only, so the later code, such as the found-versus-MaxRows comparison, sees the same values. I won't add a test. At most I'd check that the script still compiles and that MaxRows is still 100, so exceeded is still true for 250.